The immediate-mode GUI scripts, such as the highscore table, HUD, pause menu, start menu and background overlay, are full of explicit `(float)` casts wrapped around screen sizes, texture sizes and row indices. The casts make the layout code long and hard to scan, which makes it harder to review or adjust positions. We want the same code without that noise, and the on-screen result must not change. Centring, resolution scaling from the 1280x820 authored layout, and row spacing in the highscore table should all come out exactly as they do now.

In `HighscoreTable`, `Start` and `Update` set `center` from `(float)(Screen.width / 2)` and `(float)(Screen.height / 2)`. `OnGUI` works out `scaleX` and `scaleY` as `(float)Screen.width / this.native_width` and the same for height, and it places each row at `(float)index * this.heightOffset`. `Vector2` and `Rect` take floats, and C# widens `int` to `float` on its own, so most of these casts add nothing. The same pattern runs through `BackgroundOverlay`, `HudController`, `GameState`, `StartMenu` and `PauseMenu`, so I'll clean them all up at once.

I'm going through it expression by expression, not just deleting every cast, because some casts look like they matter. In `(float)(Screen.width / 2)` the division is already integer division, so the cast only marks the conversion. Dropping it keeps the current truncation: a 1281-wide screen still gives a centre x of 640. The scale lines are different. The `(float)` on `Screen.width` only matters if `native_width` and `native_height` are integers. The comment about 2560x1640 giving a scale of 2 doesn't settle that, because 2560/1280 is exact either way. I need to check that both fields are declared `float` here and in `BackgroundOverlay` and `HudController`. If either is an `int`, removing the cast would truncate the scale, turning 1.5 into 1. I'll confirm the same for `heightOffset`, so that `index * this.heightOffset` stays a float multiply.

Elsewhere I'm watching overload resolution. `Mathf.Clamp(this.timer.timerPerct * this.timer.desiredWidth, 0f, Screen.width)` has a float first argument, so it should still pick the float overload, with `Screen.width` widened. Texture `width` and `height` are plain ints feeding `Rect`, so they can go uncast. Subtractions like `this.screenCenter.x - this.menuBG.texture.width` still come out as floats because the left side is a float. I'm keeping the existing comments, since they still describe the behaviour.

A test should fix the numbers that the casts could have affected. The scale at a non-multiple resolution such as 1920x1230 should be 1.5 on both axes, not 1. The centre for odd screen sizes should stay truncated. A highscore row at index 3 should land at `center.y + namesOffset.y + 3 * heightOffset`, with the rounds and kills columns still lined up with it. The timer bar width in `HudController` should still clamp between 0 and the screen width. The files I haven't touched yet probably have the same casts, and I'll apply the same checks there.